The calibrator's tests never look at the charts it emits while calibrating. Nothing checks that the 1D scan charts carry matching x and y arrays, that each crystal produces its median and c1 scans, or that each crystal yields exactly one 2D map under its expected log name with a correct maximum. Stopping is only tested through StopForCrystal, and only at a point where crystal 0 may not yet be scanning. Stopping mid-scan, by either stop call, should end that crystal's scan at once, cancel only that crystal and let the others succeed. The correlation-peak test should cover only the peak analysis its name suggests.

Today CalibrateFindsEveryCrystalRaisingItsEvents counts CalibrationCompleted and UpdateResult and records the state names of crystal 1, then checks that every crystal's coefficients transform correctly. The calibrator also raises SaveChart1D and SaveChart2D, and the test ignores both. A regression that drops a chart, gives a chart x and y arrays of different lengths, or reports a 2D range whose maximum is not the grid's maximum would go unnoticed.

I'll subscribe to both chart events in that test. For 1D charts I assert that x.Length equals y.Length and count them. Each crystal scans at least its median and its c1, so three crystals give at least six. I use "at least" because I don't want to tie the test to extra scans the calibrator may add. For 2D charts I assert that the max argument equals the largest cell of the grid and record the name. The names should equal Context.GetLog2DFileName for 0, 1 and 2, in that order: one map per crystal, in crystal order. Matching the name through the context's own method keeps the test free of any file naming scheme.

The stop test is the weaker part. It calls StopForCrystal from UpdateResult when ComputingCrystal is 0, and UpdateResult probably fires at the start of crystal 0's work, before any scan runs. So it only shows that a crystal stopped early is canceled. It doesn't show that a stop during a scan ends that scan. I'll stop from inside SaveChart1D instead, on crystal 0's first chart, which is the median scan. Then I assert that crystal 0 produces exactly one 1D chart. A stop that is only checked between crystals would let crystal 0 run on and emit its c1 chart. That would fail the count, which is the behaviour I want pinned down.

StopSearchingForCrystal has no test at all, so I run the same scenario in a loop over both stop actions. Each pass builds a fresh calibrator so its counters and states don't leak into the next. Each pass expects Canceled, Success, Success and exactly one CalibrationCompleted. Both calls should cancel only the current crystal and leave the others free to finish.

One edge case: the handler has to count only charts for crystal 0 and stop only on the first one. Charts from crystals 1 and 2 must not count, and the stop must not fire again, so I guard on ComputingCrystal being 0 and increment the counter inside that guard. If the calibrator ever raised SaveChart1D after the stop for crystal 0, charts0 would exceed 1. That is also the signal I want. The first block, where the whole calibration is stopped, stays as it is.

Last, CorrelationMaximumLiesAtTheOffsetOfTheTwoPeakSets mixes two things. It checks the CorrelationUtility.Correlate binning with Peak9, and then it analyses a CorrelationPeak on a Gaussian with a small periodic ripple. The rest of the test is all about the peak's center, width and SNR, so I'll drop the Correlate check and rename the test CorrelationPeakFindsTheMaximumItsWidthAndSNR. Whether Correlate's binning still needs its own test elsewhere is worth a look before I finish.